The fake test device that serves Modbus-style frames over TCP and UDP has its own copy of the background-thread helper and its own hand-rolled TCP frame reading. This logic is duplicated across test helpers, so fixes to framing or thread handling have to be made in several places. The fake device should use the shared test helpers, with no change to how it behaves.

Right now this fake server starts its loops through a private static Run, which spins up a background thread and swallows any exception the loop throws. The TCP per-client loop reads a request itself: it allocates a 65536-byte buffer, reads exactly 6 header bytes, takes the length from the first two bytes (frame[0] << 8 | frame[1]), reads that many more bytes, and passes the buffer to Answer. Both pieces are generic and probably exist, or are about to exist, in shared helpers used by other test servers. I plan to call DeviceServer.Run for the listener, the UDP loop and each accepted client, and DeviceLink.ReadRequest(stream) for the read. I am not keeping a local wrapper, because that would just bring the duplication back.

I still need to check a few things in those helpers. DeviceServer.Run has to keep the same semantics: a background thread that ignores exceptions, so a closed socket ends the loop quietly. ReadRequest must take the length from the same header bytes and return a buffer that Answer can index in the same way. If it returns a right-sized array rather than a 65536-byte one, Answer must not rely on trailing zeros. The existing tests should still pass unchanged, and connection counting through _Connections should still work.